The OfferSavedInfo constructor takes single-letter parameters (n, t, i). The tooltips and named-argument call sites don't tell callers what to pass. The parameters should have descriptive names that match the properties they fill, with the doc comments kept in sync.

Right now the OfferSavedInfo constructor takes n, t and i and assigns them to OfferName, Event and Count. The XML param docs already explain each one, but the names themselves say nothing. Anyone calling with named arguments or reading IntelliSense has to guess. The fix is just renaming: offerName, count, and for the trigger, event. Since event is a C# keyword, I use the verbatim identifier @event. That keeps the parameter lined up with the Event property instead of inventing something like trigger or offerTrigger. The param tags in the doc comment use the plain name "event", which is how the compiler matches @event.

The assignments change only by name. Types and parameter order stay string, OfferTrigger, int, so positional call sites still compile. Any call that uses the old names as named arguments (n:, t:, i:) would break, so it's probably worth searching the project for those. Serialization shouldn't be affected because only parameter names change and the properties are untouched. There's no runtime behaviour to pin in a test beyond checking that the three properties still come out as constructed.